The Android video view in our shared app misbehaves when a video is moved into or out of full screen and when the page is torn down. After the first move, the newly created renderer doesn't receive scroll or release requests from the element, so those requests do nothing. Surfaces and SurfaceTextures of destroyed views are never freed. Stopping a player that isn't in a stoppable state can crash. A player that is already released stays referenced and can be touched again. The goal is reliable full-screen transitions, clean teardown without leaks or crashes, and no division by zero when video dimensions are not known yet.

Today the renderer subscribes `_ws.ScrollTo` and `_ws.ReleasePlayer` only while the static `playerAlreadyLoaded` is false. The idea was to keep a second renderer, created when the element moves to full screen, from adding duplicate handlers. The handlers are never removed, though. So the old, disposed renderer stays subscribed, and the new renderer, which owns the live view, never hears anything. The element keeps the dead instance alive and routes work to it. I want each renderer to subscribe unconditionally and unsubscribe in `Dispose(bool disposing)` when `disposing` is true and `_ws` is set. That way the handoff is explicit and the static flag only governs whether playback restarts, and I'll reword its comment to match.

`OnSurfaceTextureDestroyed` always returns false, so the TextureView never releases its SurfaceTexture and nothing else does either. The `Surface` wrapped around it is never released. I'll release `this.surface` on every destroy. When the destroy is only a layout move (`layoutChanged` with a live player), I'll still return false and stash the texture in a static `keptSurfaceTexture`, because the player may still be drawing into it until it gets the new surface. Otherwise I return true and let the view free it. `OnSurfaceTextureAvailable` releases the kept texture once the player has a new surface, unless it is the same texture. `ReleasePlayer` also frees it, so nothing outlives the player. If a second destroy happens before a new surface arrives, the earlier kept texture is released first, so only one is ever held.

On a real destroy, the current code releases the player but leaves `_mediaPlayer` pointing at it and leaves `playerAlreadyLoaded` true. A later surface or layout callback can then call into a released MediaPlayer, and a new renderer will wrongly skip restarting playback. I'll null the field and reset the flag right there. Because `Dispose` used to test `_mediaPlayer != null` to decide whether to remove the full-screen view, it now checks `relLayout != null` instead, and it no longer nulls the player itself. I still need to check that `RemoveFullScreenView` is harmless when called in that state.

`MediaPlayer.Stop()` throws `IllegalStateException` if the player is idle, errored, or never prepared. That happens when teardown comes before preparation finishes. In both the release path and the destroy path I'll swallow that exception around `Stop()` and go on to `Release()`. `Release()` is valid in any state, so this is the simplest fix. Tracking player state myself would be more code and easy to get wrong.

The aspect-ratio code divides by `VideoHeight`. Before the size is known, width and height are 0, which produces NaN or infinite ratios and broken layout params. If either dimension is not positive, I'll return early. A later size-change callback should lay it out again, though I should confirm one is wired up.

Tests, mostly on device, should check these cases. After entering and leaving full screen, ScrollTo and ReleasePlayer reach the current renderer exactly once. Disposing a renderer leaves no handler on the element. Releasing the player, or tearing down the page before the video is prepared, does not crash. Repeated full-screen toggles don't grow the number of live SurfaceTextures. The player is null after a non-layout surface destroy, so a following renderer starts playback again.